The softphone can only be tried against a running engine. Today it always connects on start, so without an engine the phone face shows nothing useful. A demo mode is wanted, started with the GUIonly command-line argument. In it the window acts as connected, and a side form drives the display rows and lamps by hand. This lets the interface be shown and checked on its own.

Today Main takes no arguments and hands a fresh MainForm straight to Application.Run. OnLoad then always calls Connect, so there is no way to reach the phone face without the engine. I am putting the demo logic in MainForm itself, with a StartDemo method that must be called before the window is shown. OnLoad then picks between ShowDemo and Connect, and Program only has to decide whether to call StartDemo. So Main gains string[] args, builds the form first, calls StartDemo when Array.IndexOf finds "GUIonly", and only then runs it. The match is exact and case-sensitive, and the argument can sit anywhere in the list. The exception handlers and the GC.Collect after Run stay as they are, and the header comment needs a line about demo mode.

A test should start the form in demo mode and check that the status reads connected. It should then set the demo form's boxes and check the display lines, the lamps, the ringing key and DND. A held Call 1 should push an outside ringing call onto Call 2.